The shared common resources have no localized text for an "active" or "not active" state. Screens that show whether something is active therefore cannot display that state in the user's language. They need both labels available through the same resource lookup as the other common strings.

The strongly typed resource class in Syvoto.UniLock.Common.UnilockCommonResources exposes each string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture. Nothing exists yet for an active state. Callers would have to hard-code English text or borrow an unrelated key. So I am adding two properties, ACTIVE and NOT_ACTIVE, with the neutral text "Active" and "Not active". They follow the same pattern as DEFAULT_TEXT_NONE and the rest of the file.

This accessor class is normally generated from the .resx file. The entries also have to exist in the neutral .resx, or GetString returns null; cultures whose localized .resx lacks them fall back to the neutral text. I will probably check the designer regeneration so it does not drop or reorder these properties. A test should confirm that both keys resolve to non-empty strings for the neutral culture and for each supported culture.